Security-token unblocks (PUK changes) are not forwarded to the SIEM today, so a completed or failed unblock leaves no event for the monitoring team. Each outcome should produce its own SIEM event with an ID that no other event uses, because SIEM rules key on the event ID and a shared ID would mix unrelated activity.

Right now the only unnumbered security-token events are CyretroSecurityTokensRegistered and CyretroSecurityTokenAttestationReplay, at 17 and 18 in SIEMTypeEnum. The enum's comment says these values follow the literal IDs, which currently end at 16. I am giving the new unblock event a literal ID for the completed case and another for the failed case, which probably takes 17 and 18. Leaving the enum as it is would make those collide with the registered and replay events. So I am moving the enum entries to 19 and 20 and changing the comment to say the literal IDs run 1 to 18. I am shifting the enum rather than numbering the unblock events after it, so that the comment's rule (literal IDs first, then the enum) still holds.

The existing test's only distinctness check is that registered and replay have different IDs. I am widening it to build a completed unblock event and a failed one, using the constructor's failure flag and what is probably an attempt count. The test should then assert that all four IDs are distinct. That check catches a collision between any pair, not only the original two. Any SIEM consumer that hard-codes 17 or 18 still needs a look.